The test for the seen-items catalogue can pass without checking anything. If the black pearl is already listed in `CatalogueJeu.Objets`, it never gives the item, so growth of the catalogue on first pickup goes untested. The test should always check that an item absent at first appears once it is obtained.

Right now the test records the count of `CatalogueJeu.Objets` in `montres`. It only gives `PerleNoire` through `Hote.Donner` and plays two turns when the catalogue does not already hold that GUID. Only in that case does it check that the count grew by one. If the pearl is already there, the whole block is skipped and the later `Assert.Contains` passes anyway. The test is meant to show that obtaining an item adds it to the seen list, so that silent skip hides regressions.

I plan to assert up front, with `Assert.DoesNotContain` on the GUID, that the pearl is missing. Then I give it and play unconditionally. After that, the existing assertions on catalogue membership and on the pearl's GUID in `objets_vus.json` do the real checking. I'm dropping the exact `montres + 1` count check and keeping membership as the thing pinned. If the fixture ever starts with the pearl already seen, the test should now fail loudly instead of quietly passing.